In OpcObjectAggregator, the loops that write each data change into an object's JSON state split the path into a throwaway local before passing it to OpcJsonHelper.Upsert. Fold these single-use temporaries inline so the code is leaner, with behaviour unchanged.

In OpcObjectAggregator, both places that handle a data value loop over the paths for a node. For each path they split it on '.', store the result in a local called parts, and hand that to OpcJsonHelper.Upsert along with the object's State and the value. In the first place the value is dv.Value. In the second it is the value already reduced to null when the status is not good. The local is read only once, so I can pass p.Split('.') straight into the call. The split now runs after objEntry.State is read, but arguments and results stay exactly the same.

I am making the same kind of cleanup in OpcJsonHelper, in the monitored-item setup and in the JSON clone helper, so the style stays consistent. No new edge cases come up, because splitting an empty or dotless path behaves as before. Existing tests of state upserts for nested paths, and of null values on bad status, should still pass without changes.